Two failures hit entries in the library. Some media servers send DIDL-Lite that uses `dlna:dlnaManaged` without declaring the `dlna` prefix, and that text does not parse, so those results are lost. Separately, when a saved entry is finished loading while its device is absent, it should quietly stay unloaded with no server rather than fail. It should then load normally on a later attempt once the device is back. Playlists restored from storage need both to work, and tests should pin both down.

Today the `Server` getter on `LibraryContainer` resolves lazily: whenever the field is null and a manager exists, it calls `GetActiveByUDN`, without first asking the manager whether the device is present at all. `FinishLoad` goes further and assigns `manager.FindByUDN(...)` through the `Server` setter. The setter cannot take the null that comes back for a device that is not found, so an absent device breaks the load instead of simply leaving the entry unloaded. I'll have the getter check `manager.Present(UniqueDeviceName)` first, so an unknown device leaves the server null. In `FinishLoad` I'll assign the field directly rather than loosen the setter, which other callers probably rely on rejecting null. Because `loaded` stays false without a server, a later call retries on its own. Since `FinishLoad` creates a content directory client on every call, I'll also release that COM object in a `finally`.

For the DIDL problem I'll patch `Helper.SanitizeDIDLLiteString`. When the text contains `dlna:dlnaManaged` and no `xmlns:dlna=` declaration, I'll insert the declaration beside the `upnp` one, the same way Server's browse does. One edge case stays open: the fix only helps when the exact `upnp` namespace declaration is there to anchor on. Text without it stays unparsable.

The tests belong next to the existing `LibraryContainer` ones. The first injects a `dlna:dlnaManaged` element into the shared library fixture, runs it through sanitizing and `Init`, and checks that the "music" container still reads its title. `FinishLoad` is non-public, so the second test reaches it through reflection. It runs once with no devices and asserts `Server` is null. It then brings up a `StandInServer` with the same UDN, runs it again, and asserts both the resolved device name and the loaded title. That proves the retry really happens.